While a drink is being dragged, nothing shows which customer it would land on. A customer under the dragged drink should be marked, and the mark should clear once the drink moves off. A drink dropped on empty ground should still go back without using stock.

Today the test covers the empty drop with a single Drag helper call, from the coffee's position to the origin, and then checks that coffee.ingredientQuantity stays at 3. That skips the moment the drink hovers over a customer. So nothing pins down that the customer gets marked or that the mark goes away. I want a customer-side flag, drinkHighlight, that is true while a drink is held over it and false once the drink moves elsewhere. Checking this needs the touch split into its phases. It begins on the coffee, then moves onto the customer, then moves to the origin, then ends there.

I give each move a few frames before asserting, since picking the target probably isn't instant. The end of the drag gets some time so the drink can settle back. The existing stock assertion stays after the drop. An edge case is the drop itself: passing over a customer must not count as serving it. The drink is released at the origin, away from the customer, and the coffee stock must still read 3. The drink-drag code needs a look to make sure it sets and clears the flag every frame.